The ACPR measurement does not build cleanly because enum references point at the wrong namespaces. The "Span exceeds the IFBW limit" warning, for example, names a status number through an Aclr enum type. Enum references need to point at their proper types so the project compiles and keeps behaving the same.

In the ACPR span check, when maxIfbw is less than measSpan.Value, the code posts a warning through IMessageService.PostWarningMsg. It names the status code as BriroDor.MAC.AclrEnum.ScpiStatusNumber.SpanExceedTheIFBWLimit and then casts it to Keysight.Ccl.Api.ScpiStatusNumber. The enum is probably not reachable at that path, or not the right type. The parameter's type is already Keysight.Ccl.Api.ScpiStatusNumber, so I take SpanExceedTheIFBWLimit straight from that enum and drop the detour through AclrEnum. The cast stays. It is now redundant but harmless.

The same kind of fix runs through the other measurements. FilterType assignments get qualified with BriroDor.MAC.AclrEnum. The trigger source, signal input, burst sync and ORFS MeasType references move to the Types or MAC.Orfs/MAC.PvT enums they are compared or assigned against. A test should pin down that a span wider than the IFBW limit still posts the warning with the same code and the text "Span exceeds the IFBW limit".